Turning a pedido into a remito takes two steps today. Callers get back an unsaved, unconfirmed remito and must confirm it themselves. Many also have to pass the stock-theory flag and the branch to the stock lookup, even when they want the ordinary defaults. I want to be able to ask for a confirmed remito in one call, and to query product stock by id alone, without breaking existing callers.

CrearRemitoDePedido checks its pedido, document type and deposit arguments. It builds a Remito, optionally with lines, and hands it back untouched, and the closing comment says it is neither added to the context nor saved. Any caller that wants it confirmed must call ConfirmarRemito on the result afterwards. GetConsultaStockProducto forces every caller to pass calcularStockTeorico and idSucursalStock, although its doc comment already says to leave the branch null when none is specified. The simplest fix keeps both signatures compatible. I append an optional confirm parameter that defaults to false, so that existing calls behave exactly as before. When it is true, I call ConfirmarRemito on the new remito just before returning. GetConsultaStockProducto gets defaults of true for calcularStockTeorico and null for the branch.

I prefer this to a new wrapper method because the remito is only confirmed once it is fully built. ConfirmarRemito is called with its own defaults, so it sends the notification. I update the comment to say the returned remito is unsaved only when confirm is off. I still need to check whether confirming a remito that was never added to the context persists it correctly. Tests should pin down three things. With confirm false the result stays unconfirmed and unsaved. With confirm true ConfirmarRemito's effects are present. Calling GetConsultaStockProducto with only the id gives the same result as passing true and null.